The statistics charts filter and label date ranges wrongly on some machines and for some ranges. The DataView row filters for products sold, product income and customer income build their date literals with the current thread culture. Under cultures whose date separators or digit handling differ, the filter can fail or match the wrong rows. The period label also shows "Year: N" for any range that runs from January to the year's last month, even a partial one such as 15 January to 10 December. Filters should behave the same in every culture, and "Year" should appear only for a true whole-year range.

Each chart-refresh path (pcProductsSoldQuantities, pcProductsIncomeFrom, pcCustomersIncomeFrom) sets a RowFilter on its view with string.Format and a pattern like yyyy-MM-dd HH:mm:ss inside # delimiters. It calls the overload without a format provider, so the current culture supplies the separators. A custom pattern with quoted-less '-' and ':' is mostly literal, but ':' is the culture's time-separator placeholder and '/'-style placeholders can be swapped by culture. The calendar can differ too, which changes the year digits. DataView expression parsing expects an invariant date literal, so the user's regional settings can leak into the filter. I pass CultureInfo.InvariantCulture to all three calls, which fixes the formatting at the source without rewriting the filters. That needs the System.Globalization using in this file, so I'll check it is there.

The period-label code checks, in a later branch, whether fromMonth is 1 and the calendar's GetMonthsInYear(fromYear) equals toMonth, and then labels the period as a whole year. Its own comment admits days are ignored, so a range starting mid-January or ending mid-December still reads "Year". I add two checks: fromDay == 1, and toDay equal to GetDaysInMonth(toYear, toMonth). Ranges that fail these now fall through to whatever the later branches produce, probably an explicit date range. I'll confirm that fallback gives a sensible label.

Edge cases: the end-day check uses toYear rather than fromYear, which matters only if the years differ. This branch probably sits under an equal-year condition that I should verify. Calendars with 13 months are covered by GetMonthsInYear. The label's toDay is the inclusive last day. The filter's upper bound is exclusive. So I need to confirm the values passed to the label are the displayed inclusive dates, otherwise a full year would compare 1 January of the next year and never match.

Tests should check these cases:
- With a culture such as ar-SA or one with a non-colon time separator set as current, each RowFilter string equals the invariant form and the filtered row counts match those under en-US.
- 1 Jan–31 Dec gives "Year: N".
- 2 Jan–31 Dec and 1 Jan–30 Dec do not.